The report entity exposes its properties inconsistently. Most are lower-case f_ names such as f_dsSizeReport and f_dsHistoryReport, but three use an upper-case F_ prefix: the query filter, the extension report and the last-accessed report. Worse, two of their backing fields share the exact lower-case names that callers would naturally type, which makes the class confusing to read and easy to misuse. All public properties should follow the f_ convention, and every caller (the reports view, the business layer and the tests) should be updated to match.

Today EntViewReports has F_QueryFilter, F_dsExtensionReport and F_dsLastAccessedReport. The other report properties are lower-case f_ names with underscore-prefixed backing fields. F_QueryFilter is backed by a private field called f_QueryFilter, and F_dsLastAccessedReport by one called f_dsLastAccessedReport. So I can't simply rename the public properties: each rename would collide with its private field. The fields need to become _f_QueryFilter and _f_dsLastAccessedReport first, matching the _f_ pattern already used by _f_dsExtensionReport, _f_dsSizeReport and the rest. The extension report field already follows that pattern, so only its property changes.

I could keep the old F_ names as aliases, but that keeps the inconsistency alive. The callers all seem to live in the same solution, so a clean rename is simpler. In the reports control, the load path assigns the query filter and binds dgvExtension and dgvLastAccessed. The cell-click handler copies the filter into ObjectHolder.m_JobID. Both need the new names.

The business layer reads the filter in each Get*Report method and writes the extension and last-accessed datasets, so it changes too. So does the integration test that drives these calls.

Behaviour should not change at all; this is purely a naming fix. The existing tests are the check. They should still produce the same extension, size, history, last-accessed and unable-to-migrate rows, and the file lists should still resolve from the filter string. The compiler will flag any caller I miss. Anything that reaches these properties by name through reflection or data binding strings would not be caught that way, so I should search for such string references before finishing.